Challenging a song from the PK page does nothing when that song belongs to a category other than the one currently selected. For example, a level-3 song challenged while another level is shown never opens. Any challenged song should open its download page, whatever level it is in.

Today the handler first looks up the selected category by SelectCategoryid and returns if it is not found. It then searches only that category's F_Songlist for Seclect_Content_id. The comment says this also covers songs arriving through OnPK, but a challenge can name any song. When the song lives in another category, the lookup comes back null and the method quietly returns. I keep the selected category as the first place to search, so the usual path and any id that repeats across categories still resolve as before. Only when that search fails do I walk CategoryList in order and stop at the first hit. Re-scanning the selected category in that pass is redundant but harmless. I prefer this to switching the selected category, which would change what the user is looking at.

While I am in this file, the category-fetch response handler never disposes postData once it has finished with it. I dispose it just before the counter advances, so the one-at-a-time chain of requests releases each one as it goes. The test should log in as bob and open the courses. It should then show PK_UI for a song from another level (s-pop-02), tap start, and assert that DownLoad_UI/Name reads "Neon Heart". After closing that page, the existing challenge flow should carry on unchanged.